The updater's local-update code uses cryptic variable names such as p, pp, upOk and cOk, so it is hard to see what each value stands for when reading or changing the update flow. The names should say what they hold, and behaviour must stay exactly the same.

In the entry point, args[0] is stored in p. That value is the program name. It is logged, passed to Process.GetProcessesByName to find running instances to kill, combined with ".exe" under Application.StartupPath to relaunch the program, and used in the "not exist" message. The result of the process lookup is stored in pp. In the local-update routine, upOk records whether the backup step succeeded and cOk records whether copying the new files succeeded. They decide whether bakpath is deleted or the version is rolled back. I am renaming them to programName, processes, backupOk and copyOk. That is a pure rename, and every read and write has to be updated together, including the early return when the update file fails to load.

There is also a duplicated "//process of update" comment with a blank line before it. I am removing the repeat and keeping one copy. I am not touching logic, log text or control flow. No new test is needed, but a build plus a quick local update should behave as before: the process is killed, files are backed up and copied, and the program is relaunched.